The SAVAPI helper code is hard to read in several places. It has meaningless local names such as isNull, isNull2 and isNull3. It uses a PascalCase local (IsStarted). It has temporaries that only copy a value once, and a duplicate read of the malware name. It has a nested interpolated string that builds a constant path piece, and an event-args parameter named as if it were a different event type. I want these spots cleaned up so the intent is obvious to the next reader. Runtime behaviour, log output and file paths must stay exactly the same.

In SetOnAccessScannerExtensions three booleans decide whether to bail out early. Their names (isNull, isNull2, isNull3) say nothing, and isNull3 is not even a null check: it is the negation of Savapi.IsOaScannerCreated. I'll rename them to noOnAccess, noExtensions and noOnAccessScanners. The condition and the log line keep referencing them in the same positions. The log labels a, b and c must keep mapping to extensions, onAccess and scanner-created, because a reader of old logs relies on that order. So I keep the interpolation order exactly as it is rather than reordering it to match the declaration order.

In the reload-engine-ended branch, a local Version variable exists only to be assigned on the next line, so I assign Savapi.VdfVersion directly. The settings path is built with a nested interpolation that inserts the literal "AV" via its own interpolation hole. Flattening it to DocumentsFolder, backslash, LabelNameNoSpace, ".AV.settings" yields an identical string. The edge case to watch is the separator: the current expression puts a dot between the label and AV, and another dot before "settings". The flattened form must reproduce both, and it does.

OaScanner uses a local called IsStarted, which reads like a property. I'm renaming it to isStarted. The three branches are unchanged: start when AP is enabled and OA is off, report true when both are on, stop when AP is disabled and OA is on. The return value is unchanged too, including the false default when neither applies. The messages are also unchanged.

In the file-status handler, the malware name is read into malwareName and then read again into det, which is only passed to CreateFileStatusDataSer. Both reads come from the same property within the same handler, so passing malwareName is equivalent. One could argue the second read might differ if the object were mutated concurrently. That is not a realistic concern for an event-args object, and a single read is clearer. OnThreatFound takes an OnAccessFileResultEventArgs but calls it fileStatusEventArgs, which is confusing right next to the real file-status handler. I'm renaming it to fileResultEventArgs. It's a private method and a parameter rename, so callers are unaffected unless something passes it by name, which is probably not the case but worth a quick search.

The TryTake wrapper copies through a temporary: it takes into tmp, assigns data, then returns the result. Passing the out parameter straight through is equivalent. On success data gets the item. On failure TryTake still assigns default(T), which the out contract requires anyway. The InvalidOperationException catch stays. In the avgio copy routine, avgioSource is just an alias for winver, so Path.Combine can use winver directly. The Directory.Exists check already uses winver.

No other files need changes. Since nothing should behave differently, I'd test two things. The settings path string should equal the previous construction for a sample label. The TryTake helper should return false with a default value on an empty collection and true with the item otherwise. Beyond that, a build, plus a scan that reports an infected file and confirms the detection name lands in the result data, is enough.